Several UI tests start by creating a new railroad and logging into its main window, and each one repeats the same full expression with the "u" username suffix and "pw" password. The helper class already covers the build window this way, so the main-window start should get the same one-line setup, keeping the tests short and the credentials in one place.

Right now the tests that need the main window each spell out Yard.LogIn(Yard.NewRailroad(rail, rail + "u", "pw"), rail + "u", "pw"). The Yard helper's Build method repeats that same expression internally before clicking cmdBuild. Repeating it means the username convention and password live in several places, and a change to how test railroads are set up would have to be made in every test.

I'll give Yard a small static method that takes the rail name and returns the logged-in frmMain by calling LogIn and NewRailroad exactly as before. Build will then call it instead of repeating the expression, and the two tests in this file that start from the main window will call it too. Behaviour stays the same: same name, user and password, same frmMain. Other tests in the project probably repeat the pattern as well and still need a look. The existing tests serve as the check, since they should pass unchanged.